The grid's internal layout classes carry hard-to-follow names, so painting and hit-testing code is difficult to read and maintain. The rows and items should be referred to consistently and readably throughout, including where this file checks a row's type. Grid behaviour must stay exactly the same: empty, new and filter rows are handled as they are now.

In this file, two methods look at the LayoutRowInfo that owns a layout item and return early based on its type. The first returns for an EmptyRow, and for a NewRow whose GridEXRow is non-null and not selected. The second returns for an EmptyRow, for a NewRow when the item isn't selected, and for a FilterRow when the item's column has ActAsSelector set. Both read the type through the RowType property. Alongside this, the layout types are getting readable names elsewhere (LayoutRowInfo, LayoutItem, gridEXRow, Height, items), and that other code reads fields such as gridEXRow and items directly. I'll switch these checks to read the rowType field too, so access stays uniform.

This only preserves behaviour if RowType does nothing more than return rowType. I still need to confirm the getter has no side effects and does no computation or fallback. I also need to find every other caller of RowType before deciding whether the property can go. Nothing else in these conditions changes, including the null check on GridEXRow, its Selected test, and the Column/ActAsSelector test. A test should pin the early returns: empty rows, unselected new rows, and selector columns on the filter row are skipped, and every other row type is processed normally.